The Word report table builders, such as CalculationHeaderDescriptionValue and its sibling builders, create a Paragraph and a Run that never reach the document. The run goes into the paragraph, but only the table is inserted. This dead scaffolding suggests a spacer paragraph that does not exist. It should be gone, and the report output must stay exactly the same.

In CalculationHeaderDescriptionValue, a new Paragraph is created at the top, and a new Run is created right after the table. The run is appended to the paragraph just before the table is inserted, and both are set to null afterwards. Only the table is passed to xelement.Parent.InsertBeforeSelf, so the paragraph is never attached to any tree. It has no effect on the document. The result is misleading: a reader might expect a spacer paragraph after each table. The same pattern appears in the other table builders, including CalculationHeaderDescriptionForResultView, CapitalAndCoverings and CalculationHeaderDescriptionFormula, so I'll remove it everywhere rather than in one place. A comment in one of them says "no paragraph", which should then read only "no table and no caption".

I won't replace the paragraph with a real spacer, because that would change the generated documents. The insertion point stays the same: before the parent, so xelement must still have a parent. The table = null line can stay, since it does no harm. A test should compare the output of a sample report before and after the change and confirm the body elements are the same, with no new empty paragraphs.